The graph code in the main CSV viewer screen uses bare integers for the graph kind and for some file modes. Checks like `Mode == 2` or `GraphMode = 1` say nothing about what they mean. One nearby comment even calls mode 1 a line graph, when it actually gives a pie. This makes mistakes easy when setting or passing the graph kind. I want the graph kind (line, pie, bar) and these mode checks to be expressed by name, and the comments brought into line. Which graph is drawn for any data or button must not change.

Today `GetGraphData` starts by setting `GraphMode` to 0. For the inventory modes it sets 2 when `HistoClicked` is true and 1 otherwise, then returns `GetGraphDataFromCalcResult()`. For search-result columns, any non-empty cell that fails `double.TryParse` also switches to 2 or 1. At the end, any mode other than 0 drops the leading X-axis list. The min/max loop checks `Mode == 2` to choose columns. In the sibling graph-button code, one comment says "1 is line graph", but `FmGraph` shows the line panel only when the mode is 0. So 1 must be the pie and 2 the bars. The bare integers hide this, and that is the root of the confusion.

I'll make `GraphMode` a typed value with three names: `GraphType.Line`, `GraphType.Circle` and `GraphType.Bar`. This is better than adding named int constants, because the compiler will then reject a stray integer or a mix-up between a graph kind and a file mode. The cost is that every holder of the value has to change type together. That means the private field in the main form, the public `FmGraph.GraphMode` field and the assignment `graphDialog.GraphMode = GraphMode` all change at once. Otherwise the build breaks. `Mode == 2` becomes `Mode == Issued`. I need to confirm that `Issued` really equals 2 in the mode constants used here, and not only in the `CreateColumnDictionary` file-type switch. The other places that switch on magic numbers get named cases in the same pass.

I'm keeping behaviour exactly as it is, including the parts that look odd. `GraphMode` is still not reset between columns, so one non-numeric column still skips the minimum-count check for later columns. The default branch in the button handler still leaves `GraphMode` at whatever it held before. The line/pie/bar mapping must match the old 0/1/2 one for one. Comments that mention "graph mode 1 or 2" get reworded to pie and bar, so they no longer depend on the numbers.

A test should check that all-numeric selected columns give `Line` and keep the X-axis list. It should also check that a text cell gives `Circle` without the histogram flag and `Bar` with it, and that the first list is then dropped. For each inventory mode, the result should depend only on `HistoClicked`. Finally, `FmGraph` should show `panelLineParent` only for `Line`, as it does now for 0.